The asset import and update passes in ModelModule open row cursors over each asset layer, and they read a feature for every row. None of these cursors or features is released when the loop ends, the code returns early, or an exception is thrown. Over many layers they should be let go promptly so that layer data is not held open.

In both passes the code gets a RowCursor from LayerWrapper.Search(pAssetLayer) and then resolves the ID field with FindField. The cursor object is never disposed. When the ID field is missing, the code returns without walking the cursor. In the first pass, the loop over MoveNext casts Current to a Feature for each row and leaves it live as well. RowCursor and Feature are probably disposable wrappers over native handles. If so, leaving them to the finalizer holds resources across every asset type and every early exit.

I'll use C# using declarations and not try/finally blocks. The declarations scope disposal to the enclosing block, so the early return on a missing field and the exception path both release the cursor without restructuring the loop. For each feature, the using goes inside the while body so that every row is disposed on each iteration. The sibling module has the same pattern and gets the same treatment. A test should check that cursors are disposed on a missing ID field and after a full walk.